In the Player class, the private field that holds the player's network packet is misspelled as "_networkPlacket". The typo makes the code harder to read and to search. Correct the spelling so the field name matches its PlayerNetworkPacket type and the GetNetworkPacket accessor. Behaviour must stay exactly the same.

Player keeps a PlayerNetworkPacket in a private field named _networkPlacket. The constructor builds it with new PlayerNetworkPacket(this), and GetNetworkPacket returns it. The name is a typo: anyone searching for "networkPacket" misses the field, and it reads as a different word next to its type and accessor. I want the field named _networkPacket, matching the public method. Because the field is private, the rename stays inside this class. Its uses are the declaration, the constructor assignment and the getter. I still need to search the file for any other reference to the old name, so nothing is left dangling.

Other code reaches the packet only through GetNetworkPacket, and that signature does not change, so callers need no edits. There is no reflection or serialization keyed on the field name that I know of, but that is worth a quick check. No new behaviour needs a test. A clean compile, plus any existing test that calls GetNetworkPacket, shows the packet is still built and returned.